The board-drawing code uses bare numbers where named values belong. The stock and discard piles are placed at a literal x-coordinate of 5, even though the y-coordinates already use named offsets. The card-slot checks compare against -1 and -2 without saying what those numbers mean. As a result, the layout is hard to adjust, and the drawing code can drift away from the sentinel values the layout class actually uses. Replace these magic numbers with meaningful names. Behaviour should not change.

When the paint code draws the stock and the discard pile, it sets ptCoord.X to a literal 5 and ptCoord.Y to STOCK_OFFSET_Y or DISCARD_OFFSET_Y. The x and y positions are expressed in two different styles. Moving either pile horizontally means finding a bare 5, and nothing in the code ties that 5 to the pile. I am giving each pile its own x offset, STOCK_OFFSET_X and DISCARD_OFFSET_X, to match the existing Y names. Two names rather than one shared value lets the piles move independently later. Both must still equal 5 so that nothing moves on screen. Those constants probably sit next to the Y offsets, and I need to check that.

Both player-grid loops test nCardVal against -1 to draw a card back and against -2 to skip an empty slot. These are the layout's sentinels for a face-down card and a missing card. The layout class already declares CARD_NOT_PRESENT and uses it when a card is removed. I am referring to Golf9Card.Layout.CARD_FACEDOWN and CARD_NOT_PRESENT, so there is one definition of the sentinels. I qualify the names because this code lives outside Layout. I still need to confirm that CARD_FACEDOWN exists there and is -1. Related cleanups go into other files at the same time: the reshuffle threshold, the card-back remapping, and the cdtDraw modes.

This is a pure refactor. A test should check that the stock and discard piles still render at x = 5, at their existing y offsets. It should also check that face-down slots still draw a back, that removed slots draw nothing, and that any other value is drawn as a face.